The FAT32 formatter and the ATA SMART report are hard to read. In the formatter, the computed volume layout is held in a one-letter local. In the SMART report, the threshold table and the per-attribute threshold use abbreviated names that differ only by a trailing digit. Both routines are packed onto very long lines, so these names make the boot-sector fields and the threshold comparison hard to check by eye. Please give these locals descriptive names. The written bytes and the report text must stay exactly as they are today.

In `Fat32Formatter.Format`, the result of `Calculate(bytes,sector)` lands in a local called `L`. Everything after that reads from it. `L.DataOffset` and `L.ClusterSectors` give the end of the zeroed metadata region. `L.ClusterSectors`, `L.Total` and `L.FatSectors` go into the boot sector. `L.Clusters-1` becomes the FSInfo free count. `L.FatSectors` places the second FAT copy. `L.DataOffset` is where the root directory's label entry is written. The boot-sector line already sets more than twenty fields on one line, and a bare `L` among offsets like 13, 32 and 36 is easy to misread as a literal or a type. Renaming it to `layout` makes each field say where its value comes from.

`SmartReport.Ata` has the same problem. It fills a dictionary called `lim` from the threshold block: each 12-byte entry from offset 2 up to 362 with a non-zero ID maps the ID to the byte after it. Inside the attribute loop, a second local, `lim0`, receives the looked-up threshold. The names `lim` and `lim0` differ by one character. The important test on that line is `data[o+3]<=lim0`, which decides whether "ПОРОГ ДОСТИГНУТ" is appended, so it should not be that easy to confuse the two. I'm calling the dictionary `limits` and the single value `limit`. That pair reads naturally as collection and element.

I'm keeping this a rename only and not reflowing the one-line bodies onto separate statements. Reformatting would touch every line of both methods and hide whether any logic moved. A rename keeps each line in place and is easy to check token by token. The other cleanups in the same sweep follow the same approach. In the disk tools, the `media` local becomes `device` and its comment is updated to match, and `SmartQuery` becomes `WmiQuery` at its call sites. Whether anything else still calls `SmartQuery` by name needs a look across the project.

Scoping needs checking because C# rejects a nested local that shadows an outer one. In `Format`, the existing locals are `metaEnd`, `buf`, `off`, `n`, `boot`, `fs`, `write`, `fat` and `dot`, plus the parameters `stream`, `bytes`, `sector`, `hiddenSectors`, `stop` and `progress`. None of them is `layout`. In `Ata`, the names in play are `data`, `thresholds`, `s`, `n`, `o`, `id`, `name`, `label`, `raw` and `k`. `limit` is declared inside the loop body as the `out` target and `limits` sits in the method scope, so they don't collide. The `out` declaration must stay `byte`, because `TryGetValue` on a `Dictionary<byte,byte>` needs an `out byte` argument.

Every occurrence has to be caught, including the ones in the middle of long `Append` chains: the `known?limit.ToString():"нет данных"` branch and the `known&&data[o+3]<=limit` check. A missed occurrence would fail to compile rather than misbehave silently, so the compiler covers most of the risk.

For a test, formatting the same-sized stream with a fixed sector size and `hiddenSectors` should give identical bytes before and after. The volume-ID field comes from `DateTime.UtcNow.Ticks`, so the comparison has to mask the four bytes at boot-sector offset 67. For `Ata`, a fixture with these attributes should pin the report text exactly:
- one attribute with a threshold above its current value, which gets the "reached" marker;
- one with a threshold of zero, which shows "нет данных";
- one missing from the threshold block;
- one where the current value equals the threshold, which confirms the comparison stays inclusive.